The test suite carries duplicated helper code. Two places separately poll a loopback TCP port until a server comes up or goes away: the agent tests and the stub server setup. A lookup helper and INI key matching are also repeated. Consolidate these into shared helpers so a fix to the polling only has to happen once.

In this test class, StartAgent and StopAgent both call a private WaitForAgent(bool up). It tries up to 100 times to open a TcpClient to 127.0.0.1 on port 2556, sleeping 100 ms between tries. It returns early once the connection matches the wanted state: success when up, a SocketException when down. The stub-server setup repeats the same loop, but only for the "up" case and with a variable port. I want one shared static in the common TestFolder class, WaitForPort(int port, bool up), that keeps the up/down semantics and the roughly 10 s budget. Taking the port as a parameter lets both callers use it.

The agent class then calls TestFolder.WaitForPort(2556, …) and no longer needs System.Net.Sockets. System.Threading probably stays, since other code here may still use it; that needs a look. As before, timing out does not throw. Existing agent and stub tests should keep passing unchanged, which shows the shared helper behaves like the two copies it replaces.